When the application runs under Mono, its data and reporting folders ("AlnoTor3 data" and the "AlnoTor3 reporting" subfolders) land relative to whatever directory the program was started from. They should land in a proper user-visible documents location. The program-data folder also ignores the folder the user picked last time, and its default may not even exist on disk. Chosen folders should stay chosen across restarts, and default folders should always be created. Otherwise data and reports scatter or go missing depending on how and where the program is launched.

Right now the DataDir getter reads Settings.Default.DataDir, and if that folder does not exist it falls back to Environment.GetFolderPath(CommonDocuments) combined with "AlnoTor3 data". The report templates, test reports and generated reports folders fall back to "AlnoTor3 reporting" under that same CommonDocuments path. Under Mono that special folder comes back as an empty string. Path.Combine with an empty first part just yields the relative name, so Directory.CreateDirectory builds the folders under the current working directory. The same program launched from two places therefore sees two different data sets.

I want one place that decides the documents root. A small private CommonDocumentsDir property returns CommonDocuments when it is non-empty and MyDocuments otherwise. All four fallbacks then use it instead of calling GetFolderPath directly. I could put the same ternary in each getter, but that is four copies of a platform quirk that will drift apart. I also prefer the user's documents folder over CommonApplicationData here, because these folders hold templates and reports that users open by hand. On Windows nothing changes, because CommonDocuments is non-empty and still wins.

The common (program data) getter has its own gaps. It only checks _commonDir and otherwise jumps to the CommonApplicationData default, so a folder the user chose earlier is lost on restart. The setter probably stores that choice in Settings.Default.ProgramDataDir, but I still need to confirm that. The getter should try that setting before the default. The default is also never created, unlike the other folders, so callers could be handed a path that does not exist. I'll add Directory.CreateDirectory there.

Persisting the choice only helps if the settings come back intact. Under Mono, Settings.Save writes any value still equal to its default as empty, and it reads back as "". Alongside this I'm adding a partial Settings constructor that reassigns every property in SettingsSaving, so each one is written as it is. For these getters an empty setting is harmless anyway, since Directory.Exists("") is false and the fallback kicks in. What that fix changes is that a real stored path now survives. I should still check other consumers of ProgramDataDir and DataDir for how they treat an empty value.

Tests should pin down a few cases. When CommonDocuments resolves to "", DataDir and the three reporting folders must be rooted under MyDocuments, never relative. When ProgramDataDir names an existing folder, the common getter must return it even though _commonDir is empty. When ProgramDataDir is missing or "", the getter must return the CommonApplicationData default and that folder must exist afterwards. A settings round-trip under Mono should also show that a saved path is read back unchanged.